The test harness cannot reach the demo ending yet. When the last NPC leaves through its ending-call behaviour, the game loads the ending scene. Right now the scene builder either has nothing to build for that scene or treats it like an ordinary stage, so there is no ending screen to exercise. I want the ending scene to come up with its title, thanks text and five entries (store, home page, Twitter, feedback, back to title). Then a test can drive the whole path: the NPC leaves, the ending screen shows, and the player can navigate its entries, open the links and return to the title.

Today the scene-load hook in Scenes builds the logo and the main menu by name and builds nothing for the empty loader scene. Any other scene name goes to Stage.Build. So when NPC_CallEndingScene sends the game to the ending scene, the harness builds a stage for it and never gives UI_DemoEnding or DemoEndingEvent anything to work with. I need a builder beside the other NPC fixtures that returns the ending screen. I also need one new branch in the scene hook that dispatches on the scene's name, which I keep as a public constant, "Ending_1", so the hook and the test share it.

The builder creates an inactive root with Scenes.Inactive. It adds DemoEndingEvent and a Canvas, and puts UI_DemoEnding under the root through Menus.UI. It sets every field the component probably reads in its awake or start path before activating the root. Those fields are rect_Title, taken from Img_Title, a blank title sprite set, and five UI_BtnImageChanger entries. Each entry has one Image and a distinct blank sprite for the null, positive, negative and need-root states. It also sets the store, home page, Twitter and feedback links, with the English variants filled in too, since the test switches the language to English. The field name HomePamgeLink is spelled oddly, but I keep it as the component declares it. Activating last matters, so the lifecycle methods see a complete object.

The test should pin several things down. The elder leaves, HP is refilled, and the save start position becomes 2. The ending scene becomes active and the player is hidden. The English thanks and exit texts appear. Moving down selects entry 1 and swaps the sprites between the entries. Confirming opens the English home page link. Two presses up wrap the selection around to entry 4.